The single-instance check at startup tracks a flag named `exitRequested`, but it is really set when a running AldeMexCmd console copy is found, which cannot be brought to the front. The flag's name should say what it means, so readers understand when the warning appears. Behaviour stays the same.

At startup the code loops over `processParentNames` and looks up running processes by name. A GUI copy is restored and focused. A match on the console name, `processParentNames[1]`, cannot be restored, so it sets `exitRequested` to true. Afterwards, if that flag is set, a warning box shows `Lang.Log_ProgAnothInstRunning`. The name `exitRequested` suggests someone asked the program to quit. In fact it only records that a console copy was found. The surrounding comments already say this, but the name works against them. Renaming it to `consoleInstanceFound` makes the condition read the way it behaves.

This is a rename only. Every assignment and test of the variable changes together. `processExists` and the message box stay as they are. Nothing outside this local uses the name. A test can pin down that the warning still appears only when a console instance is running, not when a GUI copy was restored.